When a child form such as the frame window is shown again programmatically, it still displays stale data from an earlier state. It should refresh every time it becomes visible, not only when it is activated. Refreshing the frame form must also not alter the stored frame material or Uf.

Right now frmTelai refreshes only in the Activated handler. A form that is shown but never activated keeps the values it had before. This can happen when it is made visible from code, or when focus stays on another window. The same weakness is in the sibling forms: frmGeom, frmPannello, frmDina, frmVetri, frmGiunti, frmTempest, frmUlim and frmRisFin. So each handler should also handle VisibleChanged and return early when the form is being hidden. Refreshing on hide would be pointless work. I prefer this to calling aggiorna from whoever shows the form, because callers are spread across the project and would be easy to miss.

There is a catch in aggiorna. Setting the material radio buttons fires rbtMat_CheckedChanged, which zeroes telaio.U and also telaio.indMat and clears txtUf. U is already saved first and written back at the end. indMat needs the same treatment, otherwise a refresh overwrites the chosen material. This matters more now that aggiorna runs more often. A test should show each form after changing finestra and check that it shows the new data. It should also check that telaio.indMat and Uf survive a refresh.